When a report's properties are written out as name=value pairs, any string value containing a comma is written bare. On reading back, it splits into separate pairs and the value is corrupted. Such strings need to survive the round trip as a single value.

Right now the serializer takes a non-empty, non-whitespace string as `valueString` and adds it unchanged as `Name=value` to `properties`. The comment there already admits the problem: a comma inside the value gets read as a pair separator. The cleanest fix that fits the code is to wrap such strings in double quotes, so the reader can treat the quoted span as one value. I will quote only when the string contains a comma, so existing output for ordinary strings stays byte-identical. Bools and other types go through their own branches and are untouched. I will also rewrite the comment to describe the new behaviour.

There are edge cases. A value containing a double quote is not escaped, and one that already starts and ends with quotes could be ambiguous. The reader side probably needs to strip these quotes and not split inside them, so that parser still needs a look. A test should round-trip a string with a comma, plus one without, to confirm that plain values stay unquoted.